The modal picker page in this helper never finishes its task if the user dismisses it with the hardware back button rather than a button. Whoever is awaiting the result then hangs forever, and MarkInfoPage.AnotherPageIsOpen stays true, which blocks opening other pages. Tapping two buttons quickly can also try to complete the task twice. Dismissal by any route should return the current value once and reset the open flag.

Right now the method builds a ContentPage holding a grid of buttons plus an "equal" button, pushes it modally and returns tcs.Task. Only the button Clicked handlers reset MarkInfoPage.AnotherPageIsOpen, pop the modal and call tcs.SetResult. A back-button dismissal goes through none of them, so the task stays pending and the flag stays set. Also, SetResult throws if it runs twice, and two taps in quick succession can each reach it, since both await PopModalAsync before setting the result.

My plan is to keep the page in a local variable and subscribe to Application.Current.ModalPopped. The handler ignores events for other modals, unsubscribes itself so nothing leaks after this page is gone, then clears the flag and completes with `current`, which is the same value the equal button returns. A shared `closing` bool guards every path, so only the first close is acted on. Each button sets it before awaiting the pop, and the popped handler still unsubscribes but returns early when it sees the flag. I'm switching to TrySetResult as a further guard against a double completion. I prefer this over overriding OnBackButtonPressed because that requires a subclass and is platform-specific, while ModalPopped catches every way the page can be dismissed. A test should back out of the page and check that the task completes with `current` and the flag is false, and should double-tap a value button and check for no exception and the first button's StyleId as the result.